The Android background-tracking code is hard to read and easy to get wrong. API-level checks compare raw integers such as 23, 26, 28, 29 and 31. Casts appear where the types probably already match. The location-update broadcast action is a long string literal typed inline. One method assigns the same location fields twice. Several variables have vague names like `noti`, `notifi` and `pendingIntentTest`. I want this tidied up so the intent of each check and assignment is obvious, with no change to runtime behaviour on any Android version. Tracking, notifications and beacon scanning must keep working exactly as they do now.

Right now the service decides Android-version behaviour with expressions like `(int)Build.VERSION.SdkInt >= 31`. The pattern repeats across the notification helper, the battery-optimizer helpers, the motion-permission checks and the pending-intent setup. A reader has to remember that 31 is Android 12, 26 is Oreo, 23 is Marshmallow, 28 is Pie and 29 is Q. A typo in any one of those numbers would compile silently. Comparing `Build.VERSION.SdkInt` directly against `BuildVersionCodes.S`, `.O`, `.M`, `.P` and `.Q` says the same thing with names. Because the enum values equal those API numbers, every `>=` and `<` keeps the exact threshold it has today, so no device changes branch.

The pending intent for location updates sets its action to the literal "com.google.android.gms.location.backgroundlocationupdates.action.PROCESS_UPDATES". The receiver that handles it probably matches on the same string. I'd rather both sides refer to one value owned by `LocationUpdatesBroadcastReceiver`. Then the sender and the receiver cannot drift apart. The value itself must not change. Existing registrations and any filter in the manifest still need to match, so I need to check those.

The conversion from a platform location to a `GeoPoint` builds the object with `UserId` and `DeviceId` in its initializer. It then assigns Longitude, Latitude, GeoDate, HorizontalAccuracy, Speed, Altitude, UserId and DeviceId, and then starts the same sequence over again. The first explicit block is pure repetition. Every value it writes is computed the same way again right after, so dropping it leaves the resulting point identical. It also stops the device-id fallback lookup from running an extra time.

Several casts look redundant. One is `(int)` on `locationParameter.Priority` when it is assigned to `TrackingService.Priority`. Others are the `(long)` casts on `BackgroundScan` and `BackgroundBreak` when they are compared with and written to the beacon manager's scan periods. There is also `(int)` on `Color.ParseColor` and the `ICharSequence` cast on `Html.FromHtml`. I need to confirm the declared types before removing them: priority probably already matches, and the scan fields are probably already `long`. `Color` probably converts implicitly where the channel expects it. The scan-period check only pushes new values and calls `UpdateScanPeriods` when they differ, which matters because that call restarts scanning. The comparison has to stay exactly as strict. Likewise, the flag 0 passed to `FromHtml` is legacy mode, so I'll name it with `HtmlCompat.FromHtmlModeLegacy` and `FromHtmlOptions.ModeLegacy`. The old comment explaining the bare zero can then shrink.

In the ranged-beacon lookup, `_rangedBeacons` is read and cleared with `regionid.ToString()`. If `regionid` is already a string, the call does nothing, and I can pass it directly for both `TryGetValue` and `Remove`. I need to confirm the key type so that lookups still hit the entries the ranging callbacks write under `_lockobject`. The lock stays as it is. I'll also rename `noti`, `notifi`, `pendingIntentTest` and `_activityPs` to `notificationHelper`, `notification`, `contentIntent` and `_activityPermission`. This is cosmetic, but it is where readers trip. `GetManufacturer` can just return `Build.Manufacturer`.

Since this is meant to change nothing, tests should pin down behaviour rather than structure. The location pending intent should carry the same action string and mutability flags as before. A `GeoPoint` built from a known location should have the expected coordinates, time, accuracy, speed, altitude, user and device id. Version gates should pick the same branch just below and at each boundary API level. Beacon scan periods should be updated only when they differ. A stored ranged-beacon list should be returned once for its region and then removed.